Every online service the app talks to (licensing, SVG and Fritzing import, hex conversion, cloud compiler, proxy, Azure calls) has its host fixed in the code. We need to point all of these at another server, such as a test or self-hosted one, from one place without editing each call site.

In this file, the licensing calls build full URLs by concatenating a fixed base with `licenses` and `token`, then fetch them directly: the enum lookup through `DownloadString`, and the activation request through a `url` string used inside the try block. Other classes follow the same pattern with their own literals, and the Azure client adds `api` to a `baseUrl`. No one place decides where requests go, so each literal would need editing to change a host.

I'll send each finished URL through one helper, `AppEngine.ServiceHost.Url`, at the point where it is built. The existing literals stay in place as the defaults, and the edits stay small and alike across namespaces. A shared base-URL constant would not fit, because the hosts and paths differ by service. The helper receives the whole string after concatenation, so it has to keep the path and query intact, including values like `license=` and `token=`. A test should check two things. With nothing configured, the URL must come back exactly as given. With an override set, only the host should change, and the path and query must stay as they were. The call sites not touched here still need a look, to make sure none bypass the helper.